The audio service that routes microphone input to the virtual sound card keeps its chosen renderer in a field named audioRendererCategory. The name reads like a DirectShow filter category, yet the field holds the specific virtual sound card device that was found. A region label in the same file also misspells "Graph". Rename the field so it says what it holds, and fix the typo. Runtime behaviour must stay exactly the same. The goal is that whoever maintains the device-selection and teardown code is not misled.

Today the device loop stores the picked renderer in audioRendererCategory. On an OS version below 6 it takes the first matching device. Otherwise it takes one whose name starts with "Speaker". If nothing is chosen, it throws "未安装虚拟声卡。". The field's Mon and Name are later passed to AddSourceFilterForMoniker to create vscFilter, and cleanup sets the field back to null. The name suggests a category GUID or an enumeration. It actually holds one concrete DsDevice, the virtual sound card (VSC), which sits next to pPinVSC and vscFilter. That mismatch is the whole problem.

I'm renaming it audioRendererVsc. That matches the existing VSC naming, and it pairs with audioInputDevice the way the pins pPinMac and pPinVSC pair up. I considered a more generic name like audioOutputDevice, but it would lose the link to the virtual card that the exception message and the "Speaker" filter imply. The field is private, so every use is probably inside this class: the declaration, the two assignments in the loop, the null check, the moniker call, and the reset during teardown. I'll still search the project for any reflection or partial-class use before finishing.

While I'm here, I'll fix the "运行Grapg" region label to "运行Graph". The companion file gets the same kind of tidy-up, with clearer local names in the level-meter code. No logic changes, so a test only needs to confirm that selection still picks the same device on both OS branches and that a missing card still throws the same message.